The cart grid refresh method in the sales form keeps a running total of item quantities that nothing ever reads. It adds noise and a probable compiler warning. The refresh should do only the work it needs and keep its current rendering behavior.

The refresh recalculates discounts on TicketActivo and unhooks Grid_CellValueChanged. It then clears the rows and adds one row per line in Carrito, coloring the "Precio" cell with UiTheme.Exito for mayoreo lines and UiTheme.Advertencia for promotions, and finally re-hooks the handler. Along the way it declares cantTotal and adds each line's Cantidad to it. Within the loop and up to the re-hook, nothing reads that value. If some later part of the method used it, removing it would break the build, so I still need to check the rest of the method before deleting it.

If nothing reads it, the fix is to delete the declaration and the accumulation. I'm not wiring it into a label, because no one has asked for a quantity display. Row contents, colors and the event unhook/rehook order stay exactly as they are. There's nothing new to test. A quick check that the grid still fills the same rows with the same price colors is enough.